In the language picker, the local copy of the loop index that each button's click listener captures has the cryptic name `ii`. It should get a descriptive name so readers can tell at a glance what the listener passes to `OnPick`. Behaviour stays exactly the same.

The loop over `langs` copies `i` into a local before wiring each button's `onClick`. The comment above the copy explains why: each listener has to keep its own index rather than the loop's final value. The copy is named `ii`, which reads like a typo and hides that it is the language's position being handed to `OnPick(ii)`. I want to rename it to `index`. That makes the lambda `() => OnPick(index)` say what it does.

I keep the per-iteration copy rather than capturing `i` directly. The comment spells out why the copy exists, and dropping it would bring back the shared-variable problem. Only the declaration and the single use inside the lambda change, and the existing comment still fits. Nothing else should reference `ii`, though I should check quickly. A test, if one exists, should still confirm that clicking the nth button calls `OnPick` with n.